The public member search page (SelraTra/MemberSearchQuaderio.aspx) needs coverage. A keyword search should list only approved member companies, each with a link to its website. Companies that have left, such as withdrawn members, must not appear. Nothing currently checks this behaviour.

The portal tests already drive pages through _site.Client, for example the Mobile Ajax city lookup. I want the same kind of end-to-end check for the member search page, called with a KeyWord query string. I seed two companies whose names share the prefix 公开查询: one added with AddMemberCompany's default, which is probably the approved state, and one added with status 7, which I take to mean withdrawn. A single keyword then matches both, and the page's filtering on membership status is what decides the result. I escape the keyword with Uri.EscapeDataString because it is Chinese text.

The test should pin three things. The approved company's name appears. Its website renders as an href pointing at the member's URL. The withdrawn company's name is absent. Checking the href and not just the name shows that the result row is fully rendered. Alongside this, I drop an unused COSystemLib.Web import from a page code-behind, probably the search page's own. I still need to confirm that nothing in that file depends on it.